After a member edits their alliance profile text, the alliance screen refresh closes the members or news tab and disables the alliance chat button, even though the player is still in an alliance. Those controls should stay open and usable for members. They should be locked down only for players without an alliance.

UpdateTheScreen in the alliance slider checks UserObject.MyUser.HasAlliance, and its comment says that with an alliance the members or news tab is closed and the alliance chat button's collider is disabled. That is backwards. Any refresh, such as the one after saving the profile text in the alliance editor, hides the members tab and turns off the chat button for people who really are members. The fix is to negate the condition to !HasAlliance and reword the comment so it says "without an alliance". The body stays as it is, since that lockdown is the right behaviour for a player outside any alliance.

The existing edit test already creates "Iron Wolves", edits the text to "Night raids only" and checks the stored and in-memory values. I'll make it open the members tab first through Alliance.OpenMembers, and then assert afterwards that tabs/members is still active and the chat/buttons/alliance collider is still enabled. The no-alliance path probably deserves its own check as well.